StoreRecord still reads through DBIO helpers, GetInt64Field and GetRowTotal, that the rest of the code base is moving away from. Its seller-number read and its record total should go through the same shared DBIO calls the other record classes use, so that all the record classes use one consistent set of helpers.

StoreRecord.ReadNumber currently gets psb_Seller for a given psb_Id from FenveVexBusiness through DBIO.GetInt64Field. GetRecordTotal uses DBIO.GetRowTotal with psb_Id and an empty filter, then casts the result to int. The other record classes are being moved onto a small common set of helpers. Long field reads go to GetLongField. Count-style and minimum-style lookups go to GetPreviousOrderValue, and maximum-style lookups go to GetNextOrderValue, which this class already uses to compute its next id. I am aligning StoreRecord with that set so it does not keep depending on helper names that other callers no longer use. That means checking whether anything else still calls GetInt64Field or GetRowTotal.

ReadNumber should behave the same, because it still reads a long for the same column and key. GetRecordTotal is the riskier one. The name GetPreviousOrderValue suggests an order value, not a row count. Before relying on it, I need to confirm what it actually returns for psb_Id with an empty filter. The (int) cast on the result stays as it is. A test should check ReadNumber against a known seller value, and GetRecordTotal against a table whose expected total is known, including the case where the table is empty.